Nothing currently checks what happens to signing in and signing out when the server is down. In that case the device registration and deregistration requests fail. The login should still reach the menu, and choosing the last menu entry should still return to the sign-in page with the session token cleared, the same as when the server answers with an error. This needs test coverage.

The existing tests in this class exercise login and logout only with the server running. When the server is stopped, the device's POSTs throw an HttpRequestException instead of getting an error reply. If that exception escapes the login or logout flow, the user would be stuck off the menu or unable to sign out. I add a test that runs the whole round trip inside ConServidorParado. It clears the output with entorno.Salida(), types the stored Correo and Contrasena, and clicks Login. It then waits for Menu to become the current page and for "HttpRequestException" to appear in the output.

Next the test selects the last item of ListMenu, which is the sign-out entry. It waits for Views.IniciarSesion, then for the second HttpRequestException, the one from the deregistration. After ConServidorParado returns, the test asserts that Settings.Tokenusuario is empty, so a failed deregistration still clears the session. If the app code does not already handle these failures, it probably needs to catch them in the login and logout paths.